On the three-digit prediction screen, closing the window while a prediction is still searching does not stop the search. The run keeps going with nothing to show its result on. When it ends it can still pop up a message or fail when it tries to update the closed screen. The status bar is also written directly from the worker thread, which fails under a debugger.

Closing the screen should end a running search quietly, with no message and no error. Status text should update without cross-thread faults. The four-digit screen needs the same behaviour.

Today the prediction runs on a worker thread. The top-level method and the search loop in PatternExpect both set StatusMsg.Text directly from that thread. The abort and finish messages do this, and so does the per-try "予想中" progress text. Only the finally block marshals through this.Invoke, to re-enable grpPatternCondition and grpResult and to reset btnExpect. Dispose only tears down the designer components. Its comment says outright that the background thread is not stopped there. So if the user closes the form mid-search, the loop keeps running on its own. When it returns, the code may show MSG018 or a partial-result message for a screen that no longer exists. Then the finally block calls Invoke on a disposed form.

There are two separate faults. The first is cross-thread access to StatusMsg. It goes unnoticed only while CheckForIllegalCrossThreadCalls is off, and a debugger turns that check on. The second is that nothing tells the worker the screen has gone away.

For the first, I wrap every StatusMsg write in this.Invoke with MyDelegate, the same way the finally block already does. Invoke is synchronous, so capturing the loop variable i in the progress lambda is fine. The value is read before the loop moves on.

For the second, the worker already reads thread_flg as a stop request; clicking the button again clears it. I probably just need to clear it from Dispose as well, and the search will stop at its next try. I considered Join or Abort in Dispose. Join would deadlock, because the UI thread would block waiting on a worker that is itself blocked in Invoke back to the UI thread. Abort is abrupt. A cooperative flag fits what is already there. I clear it after base.Dispose, so the IsDisposed checks the worker makes afterwards see the form as gone.

Once PatternExpect returns, the worker must not treat a short list as a normal cancel. Otherwise it would show MSG018 or the partial-result message. So right after that call I return early if this.IsDisposed. The finally block also needs a guard: it only Invokes the re-enable code when the form is not disposed. It still resets thread_flg in either case. The input-check path returns before any search has run. Its status write only needs to be marshalled.

The four-digit screen has the same structure and the same fault, so it gets identical handling. That covers the marshalled status writes, the early return after PatternExpect, and clearing the flag in its Dispose. Its thread_flg doc comment should now say that closing the screen also clears it.

For tests, the shared Run helper should turn on Control.CheckForIllegalCrossThreadCalls for the whole run and restore it afterwards. That way every existing prediction test fails on any remaining direct control access from the worker. A new test should open each screen from the main form and set conditions no number can meet. An odd first digit together with the all-even option works. It should wait until the status reads the first progress text and then close the form. It should then check that the worker thread ends within a bounded time and that no dialog was shown.